Many members of SqlServerDbSource have names that say something different from what they do, and this makes the schema-loading code hard to follow and easy to break. The flag set for "ADMIN:" data sources is called IsConnected2. The reader that handles application roles is called ReadUser, and the one that reads database users is called ReadSchema. The task builders for routines, parameters, parameter linking, parameter types and table-function tables are named after objects, defaults, empty, completion and source. Every name should describe what its member does, and no loading behaviour should change.

The Connect path sets IsConnected2 to true when the builder's DataSource starts with "ADMIN:", compared ignoring case. Everything downstream treats that flag as "this is an admin connection". The clone copies it, and the connection-acquisition branch makes callers wait for the shared connection rather than open a private clone. The concurrency calculation also drops recommendedConcurrentTaskLimit to 1 when the flag is set, the same as for a single-user server. The name IsConnected2 hides all of this, so I rename the field to IsAdminConnection everywhere it appears: the field declaration, the assignment in Connect, the clone, the connection branch, and the concurrency check with its comment.

The principal-reading loop has the same kind of problem. When principalType is 'A' it calls ReadUser and adds the result to roles, so ReadUser is really reading application roles. The fall-through branch calls ReadSchema and adds the result to a collection named schemas, but ReadSchema builds a DatabaseUser. I rename them ReadApplicationRole and ReadDatabaseUser. I could also rename the local variables and the schemas collection, but the method names matter most at the call sites. I leave the locals alone for now so this stays a pure rename.

The task factories are named for things they don't build. CreateObjectsTask wraps LoadRoutines and CreateDefaultsTask wraps LoadParameters. CreateEmptyTask wraps LinkParameters, CreateCompletionTask wraps BindParameterTypes, and CreateSourceTask is the one wired to functionLoader. That last one probably loads the tables returned by table functions, so I call it CreateTableFunctionTablesTask. The others become CreateRoutinesTask, CreateParametersTask, CreateParameterLinkTask and CreateParameterTypesTask. I keep each method's body as it is, including the progress weights. Routines and parameters are attached with 25, the two parameter follow-up tasks get no weight, and the table-function step keeps its existing comment about using the default scheduler with a weight of 1.

The same mismatch runs through the rest of the partial class, so I fix it in one pass. The statistics file has CreateStatisticsTask, which builds the synonyms task, and LoadStatistics, which links stats columns. The index builders are shifted one name out of place, going from CreateLoadColumnsTask through CreateFinalizeTask. The readers ReadTable, ReadConstraint and ReadKeyColumn actually read spatial indexes, full-text indexes and full-text columns. ReadConstraint's return type and construction change from ConstraintIndex to FullTextIndex as part of this, so I need to check that all its callers expect the full-text type. There are two ReadIndexColumn methods, one for statistics and one for index columns. I give the stats one its own name first, so that ReadIndexColumn2 can take the plain name without an overload clash.

Most of these members are protected, so subclasses or other partial files may override or call them by their old names. Before finishing I need to search the whole project for each old identifier. That includes any reflection or string-based lookups, which the compiler won't catch. Call sites in the task-wiring code must all move to the new names in the same change, or the build breaks.

Tests should confirm that nothing changes in behaviour. A data source starting with "admin:" in any case should still set the admin flag. That flag should survive cloning and still force a concurrency limit of 1. Principal type 'A' should still produce role entries, and the fall-through types should still produce users. The set and order of load tasks, with their progress weights, should match what the settings produced before.